Publishing a page has two problems. When only some contexts are published (a partial publish), contexts outside that selection are deleted if they have no draft changes. They should be left untouched. Also, when the fallback looks up the latest published version of a page, it can pick a rollback version. It should pick the latest real publish instead.

There are two spots. First, when pages has no published non-rollback entry, the fallback queries pageVersionRepository for versions of pageId with a PublishOn value. That query does not exclude IsRollback, so it disagrees with the in-memory check just above it and can return a rollback as the latest publish. I add the same !o.IsRollback filter so both paths pick the same version.

Second, the cleanup loop skips contexts with a null LanguageId or contexts in fieldsWithDraftChanged or fieldsWithDraftUpdated, and deletes every other one. During a partial publish, publishContexts limits what is being published. A context that is not in that list is not being touched at all, yet it gets deleted. I add a skip for contexts that have no match in publishContexts. Matching compares LanguageId and PersonaId directly. DeviceType is compared with null and empty treated as equal, since either form can probably mean "no device". When publishContexts is null the old behaviour stays. Tests should cover these cases: a partial publish keeps unselected contexts, a full publish still deletes stale contexts, and the fallback lookup ignores a newer rollback version.